When a level starts, the pause menu's control options (vibration and sensitivity) show stale or default values instead of the player's saved settings. Death counts are also written to PlayerPrefs directly from gameplay code, with key names duplicated there. The pause menu should reflect the loaded settings, and death counts should be saved in one place.

At setup, GameplayManagerScript calls LoadVibrationParams and LoadSensitivityParams on the ParametersManager. The interface fills its control options when it wakes, which happens earlier, so the pause menu shows whatever was there before loading. Reordering Awake across objects is fragile. The simpler fix is to call InterfaceManager.InitializeControlsOptions again right after both loads. I guard against a null InterfaceManager because some scenes probably have none. I still need to check that InitializeControlsOptions is safe to run twice, for example that it does not add duplicate entries or listeners.

For death counts, the solo and coop branches call PlayerPrefs.SetInt with "PlayerSoloDeathCount", "PlayerOneDeathCount" and "PlayerTwoDeathCount" written inline. ParametersManager already has SaveSoloDeathCount and SaveCoopDeathCount using the same keys. They are private, so I make them public and call them instead. In coop, one save after both increments also covers the fusion ship, which bumps both counters. These methods write _currentDeathCount, and DeathCount is probably that same list, but I need to confirm that. A test should check that the pause menu shows the saved sensitivity on entry and that coop deaths persist for both players.